The ribbon controller keeps a per-session Guid named `id3` that tags buttons added at runtime. That tag is what `GetCommandCategory` and `IsPaneOrAddedButtonCommand` match against, alongside the pane id. The name says nothing about this role, so readers have to trace its uses to learn what it means. It should get a name that says it identifies added buttons, with no change in behaviour.

Right now the field `id3` is a readonly Guid made with `Guid.NewGuid()` each time the class loads. Its sibling `idMethodInvoker` gets the same treatment. The code that creates ribbon buttons passes `id3` as the last argument to `RibbonCommandParameter`. Later, `IsPaneOrAddedButtonCommand` treats a command as pane-or-added when its `Id` equals either `TertiaryService.PaneGuid` or `id3`. The comments there already describe it as the id for "buttons added here", but the identifier itself is just a number. I'll rename it to `idAddedButtons`, which matches the existing comment and the method name, and sits well next to `idMethodInvoker`.

This is only a rename inside this private field's class. The references are the button-creation call, the comparison in `IsPaneOrAddedButtonCommand`, the declaration, and the comment mentioning `id3`, which I'll update to the new name. I'll search the project to make sure nothing else refers to `id3` in this class. Because the field is private, no other code should be affected. The Guid is still generated fresh each session, so nothing persisted depends on the name. A test only needs to confirm that a button created here is still classified as a pane-or-added command.